The effect's camera target is exposed in the editor as CameraX, but it is backed by a private field still called `test` and commented as "A test parameter". Anyone reading the constructor or the render code sees `test` and can't tell that it moves the look-at target along x. The backing state should be named and documented for what it does. Editor behaviour must not change.

Right now the public CameraX property, which the editor shows as a float slider from -20 to 20, reads and writes a field named `test`. The constructor sets `test = 0`. The render pass passes `test` as the x of the look-at target in `Matrix.LookAtLH`. The field's comment describes it as a test parameter and the property's doc comment refers to it as `test`, which no longer fits its job. I'll rename the field to `cameraX` and give it a comment saying it is the x of the camera's look-at target. The doc comment should also refer to the new name.

This is a pure rename with no change in behaviour. The property name CameraX stays as it is because the editor binds to it. The slider attribute and its range are unchanged. Every use of the field is in this class, in the property accessors, the constructor and the view matrix, so all of them change together. The `twist` field sits beside it and looks fine, so I'll leave it alone. There is no new logic to test. A build should confirm nothing still refers to the old field, and a quick check in the editor should confirm the slider still pans the look-at target along x. Separately, the editor's slider ticker width and panel width get tidied up, but nothing here depends on them.